The receiver cannot yet ask a sender for part of the screen, and it cannot turn an incoming image answer back into a picture. It needs to request a rectangle in a chosen codec, then decode the reply into an image along with where it belongs on screen. Without this, the sender-to-receiver round trip does not work end to end.

The receiver class already holds m_pKmdReceiver, a signature with its Uuid, and m_imageDecompressor, but nothing uses them to send a request or to decode a reply. The packet layer delivers an IReceiverArguments that carries a Header (an IKmdTcpImagePacket) and a raw data pointer. I am adding a Require method that builds a GetCommand from the signature's Uuid, the rectangle and the codec, then passes its bytes to SendCommand. I am also adding a Decompress method that takes the packet, casts header.EncodeType to komado.CodecType, and decodes header.ImageSize bytes from packet->data. The layer's CodecType uses the same values as CodecKind, so that cast is safe.

The result has to carry placement as well as pixels. Left, top, right and bottom go through Rectangle.FromLTRB, because they are edges and not a width and height. The offset size becomes a rectangle anchored at the origin. This needs System.Drawing. A loopback test should request a region from a sender that is painted a solid colour, and then check the decoded pixels and the rectangle that comes back.